The Interbus PCP function blocks are full of bare literals: a DWORD type check against a raw type id, status arrays sized with a hard-coded 2, and a bare 11 as the extra error word when the receive buffer is too small. The blocks fill the same status layout in different ways. The meaning should be readable from the code and the same in every block, so the layout cannot drift.

In this block, the DWORD check compares the id from Eclr.TypeInfo.GetType with the literal 9. The buffer-too-small path builds a two-element UInt16 array whose first word is IbStatusCode.Rd1BufferTooSmall and whose second word is a bare 11. The other PCP blocks repeat the same pattern: a status array of 2, an ADD_ERROR length check of at least 2, and the same bare 11. PCP_WRITE passes 0 as its priority, while the PriorityFlag comment says that 0 is what PCP_WRITE sends.

I will compare the type id with (ushort)TypeCode.UInt32 so the check says DWORD outright. I still need to confirm that this value is the runtime id GetType returns for DWORD. I will size every status array from one shared ADD_ERROR word-length constant. I will fill the second word with the Rd1BufferTooSmall code, the same way in each block. PCP_WRITE will name PriorityFlag.LowPriority and its comment will match. Tests should pin down that a DWORD ANY is still detected, that both ADD_ERROR words on a too-small RD_1 buffer are identical across blocks, and that the PCP_WRITE priority byte does not change.